The mine screen test drives MineSystem by calling its click handlers directly on a blank placeholder. It never touches the buttons the player actually presses, so a broken or miswired button, or a handler that is never hooked up, would still pass. The test should load the mine screen from its prefab the way the game's asset loading does. It should then press the real buttons by name: the guard, explore and diary tabs, and each row's start, finish and guarder buttons. It should also check that tapping a guarded row's left guarder shows the guard team pane.

Today the test gets its MineSystem from GameSession.Placeholder and then calls methods such as OnClick_GuardButton, OnClick_ExploreButton, OnClick_DiaryButton, and the row's OnClick_StartButton, OnClick_FinishButton and OnClick_LeftGuarderSelector. That covers what the handlers do once they run. It says nothing about whether a button in the prefab is wired to them, whether it is active, or whether it is even named as expected. The chat tests are moving to GameSession.Tap(component, name) for the same reason, and this file should follow the same pattern.

Tapping by name needs a real hierarchy of UIButtons, so I load the prefab through TeldatiaModuleManager.assetModule.LoadAsset with typeof(MineSystem).Name. I instantiate it with CreateUtils.CreateByPrefab under ViewManager.Inst.CurrentView's transform, run the coroutine on ViewManager.Inst, and wait with game.RunUntil until the system exists. I could keep the placeholder helper and hope it builds buttons, but loading it the way AssetModule hands it out keeps the screen's own children. The names the handlers imply then have to match real objects: GuardButton, ExploreButton and mineDiaryButton on the system, and startButton, finishButton, LeftGuarderSelector and LeftGuarder on the row. Note that the diary button is not called DiaryButton, so guessing names from the handler names would fail. Each name needs checking against the prefab.

The awkward case is the early finish. Before, the test called OnClick_FinishButton while the mine was still digging, waited, and checked that nothing was paid. A player can't do that if the finish button is hidden, and a tap on a hidden button shouldn't be faked. So I assert instead that no active UIButton named finishButton exists on the row at that point. The server-side refusal of an early claim I check directly with Service.GetMineReward(mine.mineId, null) and GetResponse being false, with the paid amount unchanged. That matches how the double start is already checked through Service.StartMining. Once the dig time has passed, the test taps finishButton for real and expects the output to be paid once.

After a friend is chosen as left guarder in MineGuarderInfoWindow and the mine shows that guarder, tapping the row's LeftGuarder should move MineSystem.GetMinePage() to MinePage.MineGuardTeamPane. That is new coverage. It depends on how MineGuardObject reads mine.guarders for the left and right locations, and its early-return checks on those guarders change along with this. I need to keep the assertion tied to a mine that really has a left guarder, so it exercises the guarded path.

Some things stay direct calls on purpose. MineGuarderInfoWindow's OnToggle and OnClick_ConfirmButton remain as they are. The rival robbing battle still goes through MineService, since nothing starts it from a button yet. The bad guarder id (9999) and the ticket checks remain service-level assertions. The GuardRow helper switches to tapping GuardButton, and it still waits for a fresh row in the TeldatiaWrapContent, because each tap reloads the list.

The test should pin down several things. The guard pane is the current page after the guard tab is tapped. Starting a dig gives the mine a finishTime and a positive output. The finish button is not shown while the mine is digging, and an early claim is refused without payment. The reward is paid exactly once after the dig time. Only a friend can guard, and the guarder tap opens the team pane. The explore tab finds the rival's mine. The diary tab's window lists both robberies.